The signed XML files we write to the output folder do not reliably verify as standard XML-DSig when read back exactly as they sit on disk. The test helper also checks them in a way that could hide this. A signed file should verify byte-for-byte as written, with the certificate in its own KeyInfo, because the receiving party checks the file itself and not our in-memory copy. The tests should prove this.

The test helper AssertProofs loads the signed output file into a plain XmlDocument. That means PreserveWhitespace is false, so insignificant whitespace is dropped on load. It then relies on CDPProcessorCommon.VerifyXmlDSigC14Signature. The save paths do the same thing: SaveXmlSigned and the other writer reparse xmlSigned into a default XmlDocument before rewriting the declaration and saving. Whitespace that was present when the signature was computed can therefore be normalized away on the way to disk, and the signature no longer matches the bytes in the file. Because the test also strips whitespace on load, it may not notice when the file and the signature disagree.

The fix is to keep whitespace at both ends. The writers should set PreserveWhitespace = true so the saved file keeps its text exactly as signed. The test should load with PreserveWhitespace = true and add an independent check: build a System.Security.Cryptography.Xml.SignedXml on the document, LoadXml the first ds:Signature element, and assert that CheckSignature() succeeds using the key from KeyInfo. I'm keeping the existing VerifyXmlDSigC14Signature call, but it is our own code, so a framework check is better evidence that an outside verifier would accept the file. The digest, QR and barcode assertions stay as they are. The declaration rewrite to ISO-8859-1 still happens, and that is outside the signed content. I should look at whether any other writer reparses the signed text the same way.